The AFIP web-service addresses for testing and production are written straight into the daily cash screen. Switching environments or following an address change from AFIP means editing code and rebuilding. They should instead come from the application's settings. The printed Factura B header also shows the wrong code, 11, when it should say 06.

Right now the testing_rb and produccion_rb CheckedChanged handlers in CajaDiariaAFIP each assign a literal WSDL address to url. CajaDiariaAFIP1 has its own copy of the same two handlers, and VentaAFIP hardcodes the WSAA login address as a Const. Changing an endpoint therefore means touching several forms and shipping a new build. The fix is to read url from My.Settings.WSFETesting and My.Settings.WSFEProduccion, and to apply the same change in CajaDiariaAFIP1. VentaAFIP's destino becomes a Dim read from My.Settings.WSAA, since a Const can't hold a runtime value. The settings entries need to exist, probably user- or application-scoped, with the current addresses as their defaults so behaviour doesn't shift.

While I'm in this class, the print routine labels the Factura B header "Codigo 11", and it should read "Codigo 06". I'm only changing the label text. Nothing else in the print layout changes.

To test, I'd check that toggling each radio button leaves url equal to the matching setting. I'd also check that an empty or missing setting value is noticed, since it would otherwise fail only when the service is called. Finally, a printed B invoice should show code 06.